A query with two groups of joined tables does not round-trip. Take Orders joined to Customers and Notes joined to Memos. The builder writes "FROM dbo.Orders, dbo.Notes" with every join after it, so the Memos join appears to hang off the wrong table. The parser's grammar also only accepts joins after the whole comma-separated list. What is wanted is that each unreached table appears after the joins that come before it, followed by its own joins. Parsing that SQL back must recover all four tables and both relations.

The grammar now reads FROM as the keyword, a tableList of plain Ids, and then one joinChainOpt that applies to the whole list. That shape forces the builder to put every comma-separated table first and every join after. Once the builder writes "A INNER JOIN B ON … , D INNER JOIN E ON …", the parser would reject it, because a comma cannot follow a join. The fix is to let each element of the comma list be a table followed by its own joins. So I am introducing a tableItem made of an id and a joinChainOpt, and the tableList becomes a plus-list of those. I prefer this to a single flat list that mixes tables and joins, because the tree then mirrors how the builder emits the clause.

This changes the tree shape, so ParseFromClause has to follow. The tables are no longer at FROM's child 1 as bare Ids. Each one sits in the first child of a tableItem, and the joins come from each item's second child, flattened across items. FROM also now has only two children, so the count check and the index used for joins move. The header comment describing FROM's shape needs updating as well.

BuildFromClause has to append each external table after the existing joins and then join outward from it. It should skip tables already reached. Tests should pin down the new join-then-comma output in the builder tests. A round-trip test should check table order and both relations after parsing.